The trace and error dispatch code in Borland.Data casts values to the type they already have before passing them to the handlers. These casts do nothing and clutter the code. Remove them so the calls read plainly, with no change in behaviour.

In the trace path, a local tDBXTraceInfo is declared as TDBXTraceInfo and filled with Message and TraceFlag. It is then passed to FOnTraceDBXContext.TraceHandler wrapped in a (TDBXTraceInfo) cast. In the error path, failure goes to FOnErrorDBXContext.ErrorHandler wrapped in a (TDBXError) cast. The trace cast is clearly an identity conversion, since the variable's declared type is right there. For the error cast, failure is probably already typed TDBXError, but I still need to check its declaration. If it turns out to be a base type, dropping the cast would not compile rather than quietly change behaviour.

I am only dropping the casts and not reworking the calls. The handler lookup, the null checks, and the rule that the error path always throws afterwards all stay as they are. There is nothing new for a test to cover. Existing tests for trace and error handlers should still pass: the trace handler receives the message and flag, and the error handler sees the failure before the throw.